Battle coins don't add up the same way on the test server as in the game. After a matching, the server's answer shows more coins than the game allows. So the count players see is wrong, and the game's own coin check never ends up stopping a matching. The server should give four coins by time and take one per matching, so that both sides agree.

Today the gem-refill test in the store tests expects five coins after one matching and six after a full refill. That can't be right under the game's rule of four coins by time. It shows the server's matching answer doesn't count coins the way the client does. I'll make the server report coins the same way: four at the start, one less per RankingMatching. Then the client's GetVsCoins and VersusManager.CheckVsCoins see the same numbers the game would compute. The store test's expectations drop to three after a matching and four after the refill.

For a new test, I'll create a fresh account and match four times, checking that the count goes 3, 2, 1, 0. Then CheckVsCoins must return false at zero, which is the edge case that matters. The existing grade test plays more matches after its first ones, and those coins are now spent. So before that loop it calls NetworkManager.RecoverVs(0, done) to refill the coins for gems. Without the refill, the later matches would probably be stopped by the coin check.